In the section plane cache update, the local holding each clipping plane's id is named `staticId`, which suggests some fixed or static identifier it isn't. Rename it so the name says what it actually holds, making the cache logic easier to read and maintain.

In the loop over `addedOrModified`, each clipping plane's `Id` goes into a local called `staticId`. That local is the key used to drop disabled planes from `_allSectionPlanes`. It also sets the `Id` of the new `CachedSectionPlane` and serves as the dictionary key that overwrites any earlier entry. Nothing about it is static. It is just the id of the clipping plane being processed, so the name misleads whoever reads the removal and overwrite logic. I'll rename it to `clippingPlaneId`, which matches the loop variable and makes the dictionary operations read plainly.

This is a pure rename inside one method. Behaviour stays the same: disabled planes are still removed and skipped, enabled ones are parsed and cached, and `_runningSectionPlaneCount` is still incremented only for cached planes. No other code depends on the local's name. I'm doing similar naming cleanups elsewhere, such as `assetModificator` and `directionVector`. No new test is needed beyond the existing ones continuing to pass.